The unhandled-exception report code in renvavel.utility.UnhandledException has picked up small bits of clutter. Some temporaries are assigned once and used once. A stack trace that is already a string gets passed through ToString. One guard checks for null right before String.IsNullOrEmpty, and a comment has to explain why. Some parameter and loop-variable names are single letters. None of this is a bug, but it makes the crash-report path harder to read and review. I want it tidied up so it reads plainly, with the report output and logging behaviour left exactly as they are.

The exception section writes the message and stack trace both into the XML report and into logging.Log. It builds the message into a local called message and logs that immediately. For the stack trace it calls e.StackTrace.ToString() even though StackTrace is already a string. After the null check the ToString call adds nothing, and dropping it leaves both the escaped XML element and the "StackTrace: " log line unchanged. The message local can be inlined into the Log.Line call with the same concatenation.

Several loops first store their collection in a local that is used nowhere else: mo.Properties into col, Process.GetProcesses() into processes, p.Modules into pmc, and AppDomain.CurrentDomain.GetAssemblies() into aa. I'll iterate those expressions directly. Each is evaluated once either way, so there's no extra call, and the loop bodies stay as they are. The per-process try/catch blocks that record access errors stay where they are. Reading p.Modules inside the foreach header is still inside the same try that currently wraps the pmc assignment, so a module-enumeration failure gets caught exactly as before.

In AddLog the condition is "p != null && !String.IsNullOrEmpty(p)". The comment admits that IsNullOrEmpty already covers null, so the first clause is redundant. I'll reduce it to !String.IsNullOrEmpty and shorten the comment to the part that still says something: only files that exist at call time are kept. The behaviour is the same for null, empty and non-existent paths. I'll also rename the parameter p to logPath, and the loop variable l in the packing method to logPath too. A bare l is easy to misread as 1 next to the i++ counter in "log" + i++ + ".txt". Both renames are local in scope. The AddLog parameter name would only matter to callers using named arguments, and it's internal, so I'd still do a quick search of the project for a named-argument call before renaming.

I'm deliberately not restructuring anything beyond that. I won't merge the nested if in AddLog and I won't touch the Line helper or the escaping choices. Keeping this to a pure readability pass means there is no change in output to reason about. Some fields in the process and module sections are written without escaping. That stays as it is here because it's outside the scope of a tidy-up.

No new tests are strictly required, but a test would pin down that the generated report is byte-for-byte identical. Throw a known exception, with and without an inner exception, and compare the Message and StackTrace elements and the logged lines. Also check that AddLog ignores null, empty and missing paths while accepting an existing file. With multiple logs the packed names should still be log0.txt, log1.txt and so on.